When a race finishes normally, the race controller resumes the notification and local-request handlers that were held during the race. When the player quits or the race ends by another exit path, those held requests are never resumed. Queued notifications and requests then stay stuck after leaving the race. Every way out of a race should release them.

At the moment the race-finish path sets Time.timeScale back to 1, then calls Resume() on notificationHandler and localRequestHandler if they are non-null, and then fires the RaceFinish event. Two other exit methods also restore the time scale. One loads RaceEndScene asynchronously and the other pops the scene through NavigationController with the popup flag. Neither of them touches the handlers, so anything they were holding stays paused once the race scene is gone. I'll move the two null-checked Resume calls into a private helper and call it from all three exits. That keeps the logic in one place instead of copying the null checks. In each exit the helper runs after the time-scale reset and before the scene change, which matches the ordering the finish path already uses.

The null checks stay because either handler may be absent. Whether calling Resume on a handler that isn't paused is harmless still needs a look. Related changes go elsewhere. The game-end controller should record responseRace on the quit path, and the replay controller should disable itself and pop with the popup flag. A test should quit a race mid-way and assert that a queued notification or request is delivered afterwards.